When the method editor is opened on the instrument PC and the temporary directory is missing, nothing stops it: the editor goes ahead and fails later. The user should get a clear error saying the temp directory does not exist, not one about the instrument PC.

Before opening the device editor, the check tests `File.Exists(m_tempDir)`. A directory is not a file, so that call returns false for a valid temp directory and also for a missing one. The guard therefore never fires when the directory is absent. It fires only when a plain file sits at that path, and then it shows `errCanOnlyBeOpenedOnInstrumentPC` formatted with the directory. That message is about remote systems and says nothing useful here.

I'll switch the condition to `!Directory.Exists(m_tempDir)`. This refuses both a missing path and a path that is a file, which is right either way because the editor needs a real directory. The error gets its own resource text about the missing temp directory, still formatted with `m_tempDir`. That resource probably needs adding to the resources file, so I'll check. A test should open the editor as an instrument PC with a nonexistent temp path, click the button, and expect exactly one box with the new message.